The desktop export dialog still calls `Localization.Localize` for its title, exporter names, button labels, the selection-only checkbox, the placeholder description, the folder/save dialog titles, the non-empty-folder alert, and the export progress notifications. Other parts of the desktop app and developer tools are moving to one shared localization entry point. Until this dialog follows, the codebase keeps two parallel ways to look up translated text. This dialog should resolve every user-visible string through the shared entry point, with no change to which text appears or when.

Today this dialog sends every localized user-facing string through `Localization.Localize`. That covers the window title set in `BuildLayout`, the text built for each exporter row from `exporter.Name` plus the extension, and the labels of `cancelButton`, `exportButton` and `showButton`. It also covers `selectionOnlyCheckBox`, the name passed to `GetDescription` in `OnExporterSelectionChanged` (both the selected-exporter branch and the no-selection branch), and the cancel label switch in `UpdateControls`. The remaining calls are in the export path: the titles of `SelectFolderDialog` and `SaveFileDialog`, the `ShowAlert` shown when the chosen folder is not empty, and the `UpdateNotification` messages for start, completion and failure.

The underlying need is consistency. Elsewhere the same lookups are being rewritten to `GetText`. The developer-tools export dialog switches from `WelreLio.Common.Localizer.Localize` to `Localizer.GetText`, and the integrity dialog switches `Localization.Localize` to `Localization.GetText`. In another file, the old `Localization` using-alias is commented out. The note on it says a global alias `Localization` now names a built `Localization` class, and calls there go through `GetText`. If this file keeps calling `Localize`, it ties itself to a name the rest of the code is abandoning. Whether `Localize` still resolves on that class is something I would need to check. Either way, this file should not be the odd one out.

So the change is a mechanical rename of the method at every call site, with arguments left exactly as they are. I keep the one-argument form used here rather than adopting the `(text, 0, false)` form that other files pass. The other files already used that form before the rename, so it is not what is changing. Adding extra arguments would be a behavioural guess I have no reason to make. The `DecodeString` calls and the keys they produce stay untouched. Only the method that receives them changes, so the resolved text should be identical as long as `GetText` with a single string has the same lookup semantics. I still need to confirm that overload exists on whatever `Localization` binds to in this namespace.

I also considered leaving `Localize` as a forwarding wrapper and not touching this file. That keeps two names alive indefinitely, which is the problem being removed. I want all sites converted so any leftover `Localize` reference fails to compile and is easy to find. Some call sites are easy to miss. In `UpdateControls` the call wraps a conditional expression. In the `ShowAlert` call two localized strings sit inside one call spread over several lines. The exception handler concatenates the localized message with `Environment.NewLine` and `exception.Message`. In all three, only the method name changes and the concatenation and conditional structure stay as they are.

Beyond this file, other callers are said to change too. I would search the whole solution for remaining `Localize(` uses, including the `ILogger`/`LogMessage` code here, which does not localize and stays as is.

A test should pin down that the dialog title, exporter list entries, button and checkbox labels, and the cancel label in both the succeeded and not-succeeded states produce the same strings as before for a given culture. It should also show that notification texts for start, success and failure are unchanged, and that a failing export still appends the exception message after a newline.